When a scene is loaded again, view updates that belong to the earlier scene still end up in the current scene's record of what has been shown. Each scene's record should hold only updates from the views that scene set up, so checks against it stay trustworthy.

Today `Load` reassigns the static `Shown` to a fresh dictionary and subscribes handlers on `MessageAggregator<int>` (and on the string messages) that call the private static `Show`. `Show` reads `Shown` at the moment a message arrives, not when the handler was created. So any handler left over from an earlier `Load` writes into whatever dictionary is current. Whether old subscriptions get removed elsewhere still needs a look; nothing in `Load` removes them. Clearing `Shown` would not help, and unsubscribing depends on what the aggregator supports.

I'll move `Show` inside `Load` as a local function that captures a local reference to the dictionary just created. Each load's handlers then write only to their own record. Old handlers will still call `Output`, and I leave that as it is. I'll check that nothing else in the file calls the static `Show`. A test should keep the dictionary from one `Load`, load again, and show that handlers from the first load write only into that first dictionary.